When a line win is shown, the highlight boxes drawn around the winning symbols do not line up with the symbols on screen. They should sit exactly over each winning symbol on every reel, so players can see which symbols formed the win. Unused imports in this file should also go.

The win-display code loops from 0 to win.SymbolCount. For each box it sets the colour from the win line's colour in the reelset's win-line container. It places the box with Game.MainScene.Reelset.GetSymbolScreenPos(i, winlinePositions[i]) and then makes it visible. The position this call returns by default is probably not the screen spot the win boxes expect, so the boxes end up offset from the symbols. I could add a manual offset here, but that would copy layout knowledge out of the reelset into this class. Instead I'll use the overload of GetSymbolScreenPos that takes a third argument and pass true. I still need to confirm in the reelset what that flag changes, so the result matches the symbol's drawn position and not some other reference point. Colour and visibility stay as they are.

As part of the wider cleanup across the state classes, I'll also drop the imports this file no longer uses: the Maingame Logic and Ready namespaces, Kraken.Core.GameLogic.Player and Kraken.Core.STC. Before removing each one I'll check that nothing in the file still needs it. A test should check that every win box's position matches its winning symbol's on-screen position, for each reel in a line win.